The PvP duel has several problems. When a player wins, the victory screen never shows, because the scene reloads on the very next frame instead of after the slow-down finishes. Remote tower upgrade and delete messages crash whenever the scene also holds a networked view that has no instantiation data. The delete notification also does not tell the opponent where the tower was. These should all work reliably in online matches.

In the end-of-match branch of Update, the code lowers Time.timeScale by 0.01 each frame. The `if (Time.timeScale <= 0f)` has no braces, so it only guards Resources.UnloadUnusedAssets. Application.LoadLevel(0) runs every frame, so the scene reloads at once and "Victory/Win" is never seen. I'll brace both calls under the condition, so the reload waits for the time scale to reach zero. WorldController has the same mistake, so I'm fixing it there as well. The duel tests should then run the engine for a few seconds, not a single frame, before they check that the win panel is active.

The tower lookups in the update and delete handlers loop over every PhotonView from FindObjectsOfType and index `instantiationData[0]`. A scene-placed view has null instantiationData, so this throws. Adding a null check before the name comparison is enough. A try/catch would hide real errors, and searching a narrower set of objects would depend on how the scene is built. A test should put a plain PhotonView into the scene before the tower, then check that the upgrade raises the level to 1 and that the delete removes the tower. Separately, DeleteTest now passes selectedObj's position along with the DeleteTest2 RPC. The receiving method probably needs a Vector3 parameter to match, and that still needs a look.